The methods on the error logger, and a few other UI helpers, have unreadable hash-like names. Examples are the call that shows an error message box, the warning and info variants, the yes/no prompt, and the window "show" method. In the ERP bridge code every failure path calls one of these opaque members. A reader cannot tell from the call site whether the user sees an error, a warning or a question. I want these members to have descriptive names, with every caller across the project updated to match and behaviour left exactly as it is. This makes the error-reporting paths readable and reviewable.

In AxtraErpBridge, each failure branch reports through AppStartup.GetErrorLogger() and calls a member with an unclear name, __nb9c259b069f3d1d0b3cef8d6. The branches are: the two catch blocks that fail on a folder and return false, the branch where JsonFile.TrySaveJson cannot write SettingsFilePath and the path is then cleared, the loop that skips a missing file.Path with continue, and the check that returns string.Empty when the helper executable is missing. All five pass a localized message joined with Environment.NewLine and a path or exception text. From the way other callers use the same logger, this member presents an error to the user. So I am renaming it to ShowError. That name matches the neighbouring renames: ShowWarning for __n640805539cc454057392262f, ShowInfo for __n2e56e955467cebef59fe7d30, and AskYesNo for __ndf528dd69746a75470679093, which returns a bool.

The cause is only naming. Nothing about control flow is wrong. I want a real rename of the members on the declaring types, not wrapper methods with readable names that forward to the old ones. Wrappers would leave two names for one action and split future call sites between them. The rename also touches virtual members. __n4c206a22275a16e424d0fcb1 is overridden in CrashReporter and called on the profile store and on OptionRow. For that one, the base declaration, every override and every call must all become ShowWindow together. If any are missed, the override stops overriding or the build breaks. The same applies to the check-box members, which become AddCheckedChangedHandler and SetBoxChecked.

Other callers need the same update. That includes CrashReporter, ExportConfigurationCommand, ExternalProgramCommand and ToolbarSettingsPage, plus any remaining references in the rest of the project. Those still need a search for each old identifier. I also want to check whether anything finds these members by reflection or by string name, since the compiler would not catch those. The message strings, the EncodedStringTable lookups and the return values in each branch stay unchanged.

Behaviour should be identical, so existing tests should pass with no edits beyond the renamed references. If there is a test seam for the logger, the useful checks are these. A failed settings save reports an error and leaves SettingsFilePath null. A missing helper reports an error and returns an empty string. The folder catch blocks report an error and return false. A clean build with no leftover old names confirms the rename is complete.